The room test for bosses 07 and 08 covers only the bee. It checks that at half life, with server-driven actions, the bee charges and fires its flash bomb. The eagle, the other boss in this group, is never fought in a room, so nothing shows that it follows the server's actions once its life is halved. I want the same room test to cover the eagle on its own mountain map. At half life it should leave the spot where it hovered and dive. The bee's checks should stay exactly as they are.

The existing test is a single fact. It walks MissionList until it finds the BEE mission, opens a BossRoom on "map003_ruincity_bee", and waits for the lobby status with a server life above 1000. The other member's fire then takes half the life, and the test waits for the Middle state. After that it waits up to 120 for a boss08FlashBomb whose attack is on, then up to 10 for a ShotBullet named FlashBombBlt. Only the bee boss type and its level are wired in, which is why the eagle has no coverage.

I'll make it a theory over boss type and level, with an EAGLE case on "map003_mountain_eagle" and a BEE case on the existing map. The mission lookup and the room then come from the parameters. This follows the pattern already used in the other boss test files, such as the iguana and dinosaur theory. Writing a separate eagle test would copy the whole room setup for no gain. I'll branch on whether the status carries a boss07Control rather than on the boss-type parameter, so that the check follows the actual component on the spawned boss.

For the eagle I need signs that it is acting on server-driven behaviour. I'll record its position as soon as the server life is up, before the fire. After half life I'll track two flags that latch inside the wait. One sets when the circle distance from the start passes 300. The other sets when the motion's NowRequestState equals Dive_St. The flags accumulate with |= because the dive request is probably short-lived and the eagle can come back near its start, so the test shouldn't need both to be true in the same frame. I'll give the wait the same 120 as the flash bomb.

There are a few points to confirm. The 300 threshold should be above any hover drift, and that is worth checking against the eagle's motion. MathUtil.GetCircleDistance probably measures distance in the plane, which suits a flying boss. The empty-flash-bomb assertion at the start stays in place for both cases. It also holds on the eagle map, and there it checks that no stray bombs are lying around.